Link records that also carry a "link" field are no longer recognised as links. Today a link must have exactly a "name" and a "path" string, so these records are skipped when links are collected and rewritten. A record with a "name", a "path" and an optional "link" should count as a link too. The rename step should also stop overwriting such a record's "name".

Records walks the tree and yields a GMRecord only when it has exactly two fields and both "name" and "path" are strings. A record that also has "link" fails the count test, so it is passed over. The swizzle code in the YYPSerialiser uses the same obj.Count == 2 test on JObjects, so it fails the same way and has to change with this. Later, the root rename decides a root is "not a link" with !(root.Fields.Count == 2). A three-field link root would therefore get its "name" replaced with identity.NewLink.name.

I'll replace the count test with an allow-list: "name" and "path" must be strings, and every key must be one of "name", "path" or "link". That still rejects records with other extra keys, where a plain count of three or fewer would not. For the rename, I'll check root["path"] == null, because a link root always has a path and an ordinary named root probably doesn't. Tests should cover four cases: a three-field link is yielded, a record with some other extra key is not, a two-field link still works, and a link root keeps its "name".